The comment above the guarantor mark replacement in the loan contract generation misdescribes it. It says numbered marks are used only with exactly one guarantor and that later guarantors find nothing to replace. Maintainers need a comment that matches the actual behaviour.

Inside the guarantor loop, oFrom starts as the plain htmark. When this.dataGridView1_danbao.Rows.Count - 1 >= 1, it becomes htmark followed by Convert.ToString(i+1). The "- 1" is probably there to skip the grid's blank new-entry row. So with one or more guarantors, each row i replaces its own numbered mark ("1", "2", ...). The current comment claims the numbered mark is used only for a single guarantor, and that with several every guarantor hits the plain mark so the first one wins. That is the reverse of what the condition does, and it would mislead anyone editing contract templates.

The code here is correct, so I am rewriting only the comment and leaving the condition alone. The new text says each guarantor fills the mark followed by its row number. The plain mark is still used when the condition fails, meaning the grid has no real guarantor rows. A test could use a template with the mark plus "1" and the mark plus "2", and two guarantors. It should check that each place gets its own guarantor's values.